The command-line driver for the game makes testers type a button's full path, or a path suffix, to press or hold it. That is tedious, and it breaks down when several buttons share a name. Testers should be able to pick a button by its position in the `buttons` listing, written as `#n`, which means the listing has to show those numbers. Also, while no game screen is active, `screen` should list only the loader's gates, not the parents of every clickable button in the scene.

Right now `buttons` prints each button's path indented with no index. `find` resolves a name by matching the full `path(b)` or a suffix after "/", and it returns the first hit. When two buttons end in the same name, the second one can't be reached without spelling out a longer path. `onScreen`, when `currentScreen` is empty, joins the distinct parent names of all buttons. Its doc comment says this means the loader's gates, but any other clickable object in the scene also leaks into that list.

I'll number the listing as `#1`, `#2`… with a counter in the `buttons` case, and teach `find` to read a leading `#` as a 1-based index through `ElementAtOrDefault`. If the index is out of range, the lookup falls through to the usual path match and then to the existing "no button" error. That's better than a separate command, because `press` and `hold` both already go through `find`, so they get it for free. The numbering only works if `buttons()` enumerates in a stable order between the listing and the press. It probably does within one frame, but a press after `run` advances frames could shift the order. I also need to note that `int.Parse` on something like "#abc" throws a FormatException instead of the friendly message. TryParse would be gentler. For `onScreen` I'll keep only buttons whose `transform.root.name` is "Loader" and update the summary to match. The help string should mention `<name|#n>`.

Tests should check four things: that `#n` picks the nth listed button, that an out-of-range index gives the "no button" error, that plain names still resolve as before, and that `screen` with no current screen lists only the Loader's gate panels.